The spreadsheet writer and the packaging code do not build with the older C# compiler we need to support. That compiler rejects lambda expressions, and these files use them in two ways. Every XML part (workbook, worksheets, shared strings, styles, content types, relationships) is written through a callback, and the styles writer looks up a matching font with a predicate. I want these files to compile without lambdas. The saved .xlsx files must stay byte-for-byte the same: UTF-8 without a byte order mark, with the same elements, attributes and font de-duplication.

Today every XML part goes through a packaging helper, WriteXml, which takes an Action<XmlWriter>. That helper creates a MemoryStream and an XmlWriter configured for UTF-8 with no BOM. Inside a using block it calls WriteStartDocument(true), invokes the callback, then calls WriteEndDocument, and it returns the bytes. WriteWorkbook, WriteWorksheet, WriteSharedStrings and the styles writer in the spreadsheet file all pass lambdas to it, and so do CreateContentTypes and CreateRelationships in the packaging file. The styles writer also calls fonts.FindIndex(f => f.SameAs(font)). Lambda syntax is what the older compiler rejects, so that is the cause. Action<T> and List.FindIndex themselves are not the problem.

One option would be to keep WriteXml and pass anonymous delegates or named methods instead. Named methods would mean splitting each writer into a second method and threading workbook, sheet, sheetPart and the other captured state through parameters or fields. The worksheet body in particular closes over sheetPart, package and the drawingCount counter. I prefer to invert the helper. CreateXml(stream) hands back a configured writer with the document already started, and CloseXml(writer, stream) ends the document, closes the writer and returns the bytes. Each writer then becomes straight-line code. That is a mechanical re-indent of the existing bodies with no change to element order, and the captured variables simply remain locals. I'll keep the doc comment on CreateXml saying that CloseXml ends it, so the pairing is clear to callers.

For the font lookup I'll write a small loop. It starts fontId at 0 when font is null and at -1 otherwise, and it scans while j < fonts.Count and fontId < 0. That returns the first matching index exactly as FindIndex did. In the null case the loop body never runs because fontId is already 0. The existing "if (fontId < 0)" branch that appends a new font stays as it is.

One behavioural difference is worth noting. The old using block disposed the writer even when the callback threw. With the straight-line form, an exception thrown part-way through a part skips CloseXml and leaves the writer unclosed. Both the writer and stream are in-memory and get dropped with the failed save, so I accept that rather than wrapping each writer in try/finally. CloseXml must flush before reading the stream, or the trailing end tags will be missing from the bytes. CreateXml must keep emitting WriteStartDocument(true), or the standalone declaration that parts currently carry will disappear.

Beyond the two files, WriteXml is internal, so its removal only touches callers inside the assembly. I still need to search for any other caller, and for lambdas elsewhere in the project that the same compiler would reject. Anything else that calls WriteXml has to move to the CreateXml/CloseXml pair in the same change.

Tests should save workbooks that cover each part and compare the output with what the current code produces. The cases are a hidden sheet, defined names, merged cells, a protected sheet, pictures, comments and hyperlinks, shared strings with leading or trailing whitespace (xml:space="preserve"), custom number formats, and several cells sharing equivalent fonts. The comparisons should check that every part has no BOM, keeps the standalone XML declaration and is well-formed. They should also confirm that identical fonts still collapse to the first index and that the fonts list still gets a default entry when empty. Content types and relationship parts, including external hyperlink targets, deserve the same byte comparison.